On the crop advisory detail page, tapping the video image can open the video preview several times in a row. This gets worse each time the page is bound again, for example after returning from the image preview. One tap should open the preview exactly once, and it should use the current advisory's YouTube link.

Every time the bind code runs for an advisory that has a YouTubeLink, it creates a new TapGestureRecognizer and adds it to imv_video. The earlier recognizers are never removed. Coming back from the image preview binds the page again, so each return adds another handler, and one tap then calls GotoVideoPreview once per binding. The handler reads Link, so the old recognizers may also fire for whatever link is current. That is still wrong, because the preview opens several times. I will clear imv_video.GestureRecognizers just before adding the new recognizer. This keeps a single handler without tracking a stored recognizer across binds. The arrows page has the same pattern with lb_Leftarrow and lb_Rightarrow in OnAppearing and needs the same clear.

One case needs a look: when the link is empty, the image is probably hidden, but any recognizer left from an earlier bind stays attached. The test should open the image preview, go back, and wait for lbl_attach to become visible again so it knows the page has been rebound. It should then send Tapped through every recognizer on imv_video and check that only one video preview was pushed.